The ad-network picker graph no longer builds. Its calls into the GMA and FBA interstitial checks and into the Concatenate, GetPersistentDataString and SetString actions pass their result argument with `ref`, but those action and condition methods now return that value through an `out` parameter. Until every call site agrees with those signatures, the script fails to compile, and with it the code that picks Chartboost, AdMob, Facebook or Applovin and publishes the chosen name. The picker should compile again and behave as it does now: the same keys, the same defaults, and the same name written before the event fires.

Each relay in AdsStaticCoPicker follows one pattern. It declares locals, seeds them with "" or false, calls the logic node's In, copies the final argument into a graph variable such as local_iOSTxt_System_String, local_GoogleID_System_String or external_71, and then branches on Out, or on True and False for the interstitial checks. In every case that final argument is passed with `ref`. The action classes now declare it `out`, and the other graphs that call the same nodes (GarageUpgrade, VidButton) are being moved to `out` as well, while GarageMenu already passes `out`. So this file is simply out of step with those signatures, and a `ref` argument to an `out` parameter does not compile.

The fix is to switch each of those call sites from `ref` to `out` and change nothing else. I considered overloads on the action classes that still accept `ref`, but that would keep two meanings for one parameter and hide the fact that these are pure outputs. The comments in this file already treat them that way, for example the HasLoadedInterstitial result "nothing here reads it after the call". Moving every caller to the new signature is the cleaner route.

The semantics need a check, because `out` means the callee can no longer read what the caller put in. I went through each call. In GetPersistentDataString the default value travels as its own argument, the local_GoogleID_System_String_... seeded with "", so the documented fallback of "" for a missing key does not depend on the output slot's initial value. Concatenate takes its delimiter as the third argument, so its output slot is pure output too. SetString gets the provider name as its first argument. None of these relied on the seeded value of the output variable, so the `= ""` initialisers become redundant but harmless, and I am leaving them so the generated shape stays uniform.

Ordering matters for two documented behaviours, and both survive because only the argument modifier changes. The Concatenate result is stored into local_iOSTxt_System_String before Out is tested. The SetString result is written to external_71 before the event is raised, so handlers see the new provider name. The copies into local_iOSID_System_String and local_GoogleID_System_String still overwrite any earlier value on every read, which the comments say is intended.

Elsewhere the DataType enum members are being renamed to Persistent in other graphs, but this file builds its DataType values from numeric casts such as (PersistentData.DataType)1, and I am not changing those. I still need to confirm that value 1 maps to the intended store under the new enum. I also need to search the rest of the project for remaining `ref` calls into these nodes, since more than the files I have touched probably call them.

For tests, the first requirement is that the script compiles against the `out` signatures. Beyond that, a test should confirm that a missing AdMob or Chartboost key reads back as "", that the concatenated key is available even when Out is false, and that external_71 holds "Chartboost", "AdMob", "Facebook" or "Applovin" at the moment the corresponding event fires.